The department-tree loading code and the controllers and services around it use terse, misleading local names. A DataRow is called `d`, a SQL string is called `sallLayers`, a service reference is called `dept`, a DTO is called `dt` (easy to confuse with a DataTable), a bill is called `t`, and a result string and a boolean are called `str` and `flag`. Anyone reading or reviewing this code has to decode these names first. I want them renamed so each one says what it holds. Behaviour, queries, return values and public signatures must stay exactly as they are.

In the department service, `CreateDeptNode` takes a DataRow named `d`. It reads `F_IS_LEAF`, `F_DEPT_ID`, `F_NAME`, `F_INDEX_CODE` and `F_FULL_DEPT_ID` from it, and when `ReturnFullID` is 1 it swaps the index code for the full id. `LoadChildDepts` builds its query in a string called `sallLayers`, which no longer describes the query. The query selects the rows whose `ISNULL(F_PARENT_NODE_ID,-1)` equals `parentId`, and the loop then walks those rows as `d` again. Inside a method where `ds` is the DataSet and `nodes` is the dictionary, a single letter for the row adds nothing. I'll rename the row to `row` in both places and the query string to `sql`.

The same habit runs through the other files. Three controller actions fetch `ISelectDeptServiceService` into a variable called `dept`, which reads like a department entity rather than a service. That becomes `service`. `getProjectNo` builds a `DTO` called `dt`, and since that name usually means a DataTable it becomes `dto`. The generic `Submit(TEntity t)` becomes `Submit(TEntity bill)`, because its body sets `State` to `BillState.Submitted` and saves the entity. In the receiving-bill `Submit`, `str` becomes `result`, and `flag` becomes `hasImportedLine`, which names the condition it tests: any `StuffList` line with `ImportCount > 0M`. I'll also drop the explicit `<StuffList>` type argument on `Any`, since it is inferred and carries no meaning.

I'm limiting this to local variables and parameters on purpose. Renaming `ReturnFullID` or `parentId`, or the misspelled-looking `ISelectDeptServiceService` interface, would reach callers. It would also bring in casing and naming debates that don't belong in a zero-risk cleanup. Renaming a parameter of a private method like the one-argument `Submit` cannot break callers unless something calls it with named arguments, which is probably nowhere. The public `LoadChildDepts` and `LoadChildDepts2` signatures stay untouched, including `parentDeptid` and `iReturnDeptId`. I'll leave the existing comments as they are, because they describe behaviour and not the variable names.

The main risk is a missed occurrence, such as a leftover `d[...]` that still compiles because another `d` is in scope. So I'll replace every use inside each method and rely on the compiler to catch anything unresolved. The column names in the indexers and the SQL text itself must stay character for character the same. That matters because the comment on `CreateDeptNode` says its column names must match the SELECT in `LoadChildDepts`.

As for tests, the behaviour should be identical, so any existing tests for these paths should pass unchanged. If I add coverage, it should pin the observable results that surround the renames. A row whose `F_IS_LEAF` prints as "True" gives a leaf, while "1" or null does not. `ReturnFullID` of 1 yields `F_FULL_DEPT_ID` as the fullcode. A receiving bill whose stuff lines all have zero import count gets the Chinese rejection message. `getProjectNo` returns a result starting with "[DEPTID]:" followed by the id and an underscore.